Pressing Play from the main menu opens the waiting screen while the network layer joins a battle, but once the match actually starts nothing switches the UI to the battle screen. The battle screen's potion button also has no way to open the potion wheel. The main UI should move to the battle screen on its own when a match begins, and the potion button should show the wheel.

Today `CheckAndStartBattle` only calls `OpenScreen(GameScreen.Waiting)`, and other code or tests have to open `GameScreen.Battle` themselves. The controls test, for example, calls `OpenScreen(GameScreen.Battle)` directly. `NetworkController` already raises `OnMatchStated` when a match begins, and `SwarmGroupController` is starting to listen to it to load the selected skill cards. So the UI controller should listen to the same event instead of having every caller decide when to switch. I'll subscribe in `OnEnable` and unsubscribe in `OnDisable`, matching the group controller, so a disabled or destroyed controller doesn't keep a dangling handler on the static event. The handler just opens the battle screen. I'll also update the `CheckAndStartBattle` summary to say the battle screen follows once the match starts.

For the potion wheel, there is already a static `OnPotionWheelVisibilityChanged` event and a `HidePotionWheel` method, so I'll add a public `ShowPotionWheel` for the button. It raises the event with true and null-checks for when nobody is listening. Tests should check that joining a room moves the screen from Waiting to Battle, and that the show method fires the event with true.